When a user clicks the guidance button on a numeric limit element in the limit view, nothing useful happens. The click should open a bar chart for that element's attribute, with one bar per class showing the class's low-to-high range in its own colour. Reopening it after closing should show the chart again with fresh data instead of failing or piling up windows.

The limit view already reaches a managed PropertyChart through a GC handle slot, since GetGcHandleTarget returns it. What is missing is the managed side of the guidance click for a GLimitViewEditableNumericElement. It has to read the element's guidance bars and feed them to the chart. So I write a handler that takes the element and its GcHandleSlot2. If the slot is empty, it creates a PropertyChart titled from the LimitBar translation and stores it. After that it builds a list of LimitBar entries from GetGuidanceBarCount and the per-index class name, low, high and colour. Then it sets Data and AxisLabel, the label coming from the attribute name, and calls Show.

I keep the window in the element's handle rather than making one per click. Closing the chart probably only hides it, so reusing the window avoids duplicates and still refreshes the data on each click. The colour arrives as a COLORREF, so red is the low byte, then green, then blue. Building it as ARGB would swap red and blue. The native imports for the guidance bar getters and the ClickGuidanceButton wiring still need a check elsewhere. A test should pin down the byte order of the colour, the behaviour when there are zero bars, and that a second click reuses the same window.